When one of the XML settings files in the user data folder is left corrupted or half-written, the application does not recover it from its backup at startup, and the file can stay locked after it is checked. A damaged settings file should be replaced by its last good copy before settings load, so that a bad write does not break the next launch.

Startup has a CheckXMLFiles routine. For each settings file, it reads the whole file with an XmlTextReader and, if that succeeds, copies it over the backup; the catch branch handles a file that fails to parse. Nothing in the startup sequence calls it, so settings load straight from whatever is on disk. I will call it just before "Loading Settings", after visual styles are enabled. Settings must be sound before they are read, and LoadFrameworkForm positions the form from the loaded bounds. The second problem is that the reader is never closed on the success path. The file stays open until the reader is collected, so a later write or restore of that file can fail. I will close the reader before the CopyTo, both for the plugin files and for the manager file. The failure path may also leave a reader open, and that still needs a look.

I will add two tests. The second writes a valid DisplayPlugin.xml, runs the check so a backup exists, then overwrites the file with truncated XML and runs the check again. It then asserts the good content is back and deletes the file afterwards. Because that test writes to the file between checks, it also pins down the close. The first loads the framework form via reflection and checks that the listed plugins load in order, as Analysis and Display tabs, and that the plugin menu has four items.